The hose ID tests exercise bare symbols built in the test, not the library's hoses. Those symbols are inserted with an item ID of "H1" or "H2" and carry no model. Because of this, the tests never check how real hoses are numbered, and they never check that identical hoses (the same model) share a number when identical items are grouped. The hose list tests also need hoses that are numbered the way the command numbers them. What's wanted is coverage on real library hoses, for numbering both with and without grouping, in a form the hose list tests can reuse.

Right now the numbering test builds two symbols through P007_HyDrawCADCommonFunction.AddSymbol, with item IDs "H1" and "H2" in the "Hoses" group. It then opens FHoseID on them directly. Before that it forces a few settings: naming style kOption0, no component-based IDs, no grouping by component code, no grouping of identical items, and prefix "H". It sets the start number to "80", clicks generate, and expects H80 and H81 from left to right. The licence test also uses an AddSymbol hose and checks that the ID stays "H1". These symbols have no model, so "identical hoses" can't be tested at all: every symbol differs from the others, or is only the same by accident.

To fix that, I'll insert hoses the way users do, through P015_HyDrawCADInsertSymbol.InsertHose, giving it a model such as "HA-08-500" or "HA-12-800" and a position string. Two hoses of one model are then truly identical, and a third of a different model isn't. In the licence test the starting ID is no longer something I set myself, so I read it with ItemID before running the command and assert that it is unchanged afterwards. I won't assert a literal.

The hose list tests are changing to insert library hoses and then number them "as HyDrawAssignHoseID numbers them". I don't want to copy the dialog-driving code into that class, so I'll pull it out of the test into a Friend Shared NumberHoses. It takes the document, the start number, a grouping flag and the hoses. ItemID also becomes Friend so the other class can read IDs if it needs to. An alternative would be to run the command itself, but it's refused without a licence here, so opening the dialog directly stays the way in.

Settings are the main hazard. The test already notes that other tests may change the user's settings, and now that tests share the helper, any setting I leave implicit could leak between them. So besides the existing overrides, I'll pin HoseItemIDCount to kNumeric and HoseItemIDSeparator to kDash. HoseItemIDSeparator matters because grouped IDs use a suffix like "-1". I'll take HoseGroupIdenticalItems from the parameter. I'll also save the settings to the document with CUtility.SaveData, not just pass the object to the form. The list dialog probably reads the document's settings later, so they have to agree with what numbering used.

The test will place the hoses out of order: one model at x=80, the same model at x=0, and the other model at x=40. It passes them as right, left, other, so the left-to-right sort actually has work to do. Without grouping I expect H80, H81 and H82 for left, right and other. Sorting by position would put other at x=40 second, yet the expected order is left, right, other. That is the behaviour I want to pin down, and I should verify it against the dialog's ordering. The hose list tests reverse the ids they pass to the list after NumberHoses, which also tests that the order of selection doesn't matter.

I'll then renumber the same hoses with grouping on and expect H80-1 and H80-2 for the two identical hoses and H81 for the other. That pins three things at once: identical hoses share a base number with a dash and a running suffix, a distinct model moves on to the next number, and renumbering overwrites earlier IDs rather than building on them.